The chart panel's header should name the instrument and then the kind of chart drawn, as in "EUR/USD Candle". Today the word after the instrument comes from the current time frame's mode, so the header does not show the chart's kind. Users read the header to tell charts apart.

GetChartMode currently returns CurrentTimeFrame?.Mode, a Charting3.ChartMode. The panel writes that value after the instrument when it builds its header, which happens at populate and at a symbol change. The time frame's mode does not describe what is drawn. Candles, bars, line and renko are held in ChartModel.DrawingType, which GetDrawingType already returns to the panel's style combo. So the header probably shows a program type or an unrelated value instead of "Candle".

I will make GetChartMode return the AdvancedChartDrawingType from ChartModel.DrawingType. I keep it as a separate method rather than redirecting callers to GetDrawingType, so the panel's header code does not need to change. The return type changes, so every caller of GetChartMode needs a look to confirm it formats the value by name. If the enum is written with ToString, the header will read "Candle". It also loses the null case the time frame allowed. A test should open the EUR/USD panel and assert that VisName ends with " EUR/USD Candle".